The online menu assigns the TNet channel for older game versions, or when separate online channels are off, using a bare literal 2. Other code does the same with other bare numbers. The channel IDs should come from one named definition so they stay consistent and readable across files.

In MenuOnline there are two places that set info.tnet_channel_id to the literal 2. One builds info from playerData and the other from temp. Both do it when the game version is below 8 or when SessionManager.tn_separate_online_channel is false. The comment calls this the shared channel 2. The same pattern exists elsewhere: MenuAutomatch2 also hardcodes 2, and NetConnector uses 1 for automatch and 3 for the AI cloud and register connections. Nothing ties these numbers together, so a renumbering or a typo would quietly send clients to the wrong channel.

I'll use the NetworkManager.channels enum and cast OnlineGame to int, so the existing int field keeps its type. That enum's values still need a check, so that OnlineGame is 2, Automach is 1 and AIcloud is 3. If they match, behavior doesn't change. The else branches that pick a separate channel stay as they are. A test should confirm that old-version and non-separate cases still produce channel 2.